When a sale times out and the terminal's reply arrives afterwards, that late reply is kept and handed back as the result of the next sale, which returns immediately. Each sale should only ever report the reply that belongs to it, so a stale decline or approval never gets charged against a new transaction.

Right now the sale method spins on `_result == null` after calling `transaction.send`. `OnSaleResult` stores the reply there. `_result` is cleared only on the normal path. If a sale gives up after the 50000 ms timeout and the callback lands later, the reply sits in `_result`. The next sale's loop then sees it as non-null and returns it at once. I'll reset `_result` to null just before `send`, and update the loop comment to match. Clearing it after `send` instead would wipe out a reply that arrives during `send`, which a real terminal could do. Clearing before `send` keeps that reply.

The existing decline test pushes a result in before the sale, so it relies on the bug. It has to inject the decline from the terminal's "TransactionStarted" event and hold back the simulated approval until the sale returns. A new test should leave a declined reply in place, run a sale, and expect it to succeed.